The scheduling and quantity calculations in this class are full of casts that do nothing: a value is converted to the type it already has, or to one it would become anyway. Examples are the lead-time sums cast to uint and the run counts cast to decimal before being multiplied with a WertEinheit. These casts hide the real types, trigger redundant-cast warnings, and make the truly meaningful conversions hard to spot. The same cleanup is being done across the planning code. I want these no-op conversions gone, with every computed quantity and lead time left exactly as it is today.

In the backward quantity calculation, the run count is cast to decimal twice: once when it is handed to BerechneMengenRückwärtsOhneSpeichern, and once before it is multiplied with bearbeitungsmenge to form mengeTech. In the lead-time calculation, the sum of rüstzeit, the run-quantity term, wartezeit and transportzeit is wrapped in an outer (uint) cast. The same happens to prev_durchlaufzeit plus bearbeitungszeit, to the copy into result, and to both branches that compute andereDurchlaufzeit. If the compiler accepts the sums without that outer cast, their operands are already uint and the cast changes nothing. The run counts then either are decimal already or convert to it implicitly.

I keep every cast that does real work. (uint)kn.MengeAGSoll and (uint)soll turn decimal quantities into whole numbers and cut off the fraction. (uint)we.Wert stays for the same reason. So the comment about fractional values being cut off by the uint casts is still true. I am not changing any types, for example making the time fields decimal. That would change rounding and is a different task.

The risky spot is the multiplication of the run count with bearbeitungsmenge, and the argument passed to BerechneMengenRückwärtsOhneSpeichern. If technologie_durchläufe is not decimal, dropping the cast could make the compiler pick a different WertEinheit operator overload or method overload. That overload might scale the unit or round in a different way. I need to check the declared type of the run count and the operators WertEinheit offers. I also need to check how the overloads of that method are declared before I count this as a pure no-op. For the uint sums, overflow behaves the same whether or not a uint-to-uint cast is present, so nothing changes there. The sibling files get the same treatment, such as the WertEinheit sum in the technology code and the minute and cost figures in capacity planning. Each of those needs the same check: would removing the cast change which overload is picked?

A test should lock in the current output. Take a small network that uses a non-integer MengeAGSoll, an edge percentage whose floor is 0, and a successor whose own time does not exceed prev_durchlaufzeit. Record the lead times and node times. Then record mengeTech for a few run counts and ausschussquote values on a leaf node. The results before and after the change must match exactly, including the unit of the result.